The manufacturing-site control F03_製造サイト用 probably refers to its grids by symbolic names when calling F04_Grid_Select_Release, but those names are not declared anywhere, so the project does not build. The names need to resolve to the grid numbers that F04_Grid_Select_Release expects.

The class hands grid numbers to F04_Grid_Select_Release. That routine knows six grids: 1 配分一覧, 2 サイト消耗, 3 サイト排出, 4 製品一覧, 5 製品合計, and 6 Sehin_N_S_6. The code probably uses the names DG_SH and GRID1 to GRID5 under a C03_Element qualifier, and no declaration for them exists. I will add a private enum inside the class that maps DG_SH to 1 and GRID1 through GRID5 to 2 through 6, with a summary that ties each number to its grid.

I prefer an enum to scattered integer literals because the call sites already read as named members. Keeping it private confines it to this control. Declaring it here rather than in a shared module follows the same approach the related classes are taking for their missing members, such as Gai_No, SW_SHOW and DS項目区分. I still need to check that every member the call sites use exists and that each value matches F04's numbering. A test should confirm that each member's integer selects the intended grid, with DG_SH equal to 1 and GRID5 equal to 6.